The shared XMPP connection and utility library is moving to the IxdaVia namespace. This chat request-list form still calls it through the old JALLEVIO_AgsXmpp namespace for logging, the notify and request bookkeeping, jid normalisation, the current user and sending stanzas. Once the library is renamed, those references stop resolving and the client will not build. The form should use the new namespace everywhere it calls the library, and should behave exactly as it does now. The log file name and the JALLEVIO.Chat namespace stay the same.

This form reaches into the helper library in several places. The gridView1_CustomDrawCell and timer1_Tick catch blocks call Util.WriterLog. RemoveUserRequest clears the "Request" entry from Util.NotifyMove. The history-sending loop compares jids through Util.CheckIsWebJid and sends the result IQ through AgsConnection.CurrentAgsConnection.Send. The timer handler casts Util.MyUser to Model.Agent and sends the SetAutoChat IQ. After that it clears both NotifyMove["Request"] and the RequestUser entry keyed by the normalised jid. Every one of these calls is written with the full JALLEVIO_AgsXmpp prefix, so the namespace rename breaks all of them together.

The need comes purely from the library's namespace moving to IxdaVia. The visible call sites in the system-settings form, the web-user list and the invite-points form move the same way: Util.AppPath, Util.MyUser, Util.CtrlEnter, FaqLocalDBHelper.Current, AgsConnection.CurrentAgsConnection. I expect the same members to exist under IxdaVia with unchanged signatures. If that assumption is wrong, the compiler will show it immediately, so it is easy to check. The member names stay as they are. Only the namespace qualifier changes.

One option is a using alias at the top of the file that maps the old name onto IxdaVia and leaves the bodies alone. I don't want that. The other files qualify fully with IxdaVia, and an alias here would hide the rename in this file only. It would also keep the old name alive in a way the next reader will find confusing. A plain using IxdaVia directive is no good either, because short names like Util could clash with other types in scope. So I replace the fully qualified prefix at each call site and keep the existing style.

Some things must not move. The log file argument "jalleVio.chat.log" and the message prefixes like "ManageList :: timer1_Tick" are string literals, and changing them would scatter the logs. The enclosing namespace JALLEVIO.Chat belongs to this project, not the library. JALLEVIO.Login.XmlUpdate, used elsewhere, is also separate. The agsXMPP.protocol.client types come from the underlying XMPP package and keep their names. The logic must stay identical: the null checks before each NotifyMove and RequestUser removal, the break after the first matching row, and the hyphen stripping on column 12. Those checks make a repeated removal in the same tick do nothing, and that has to hold after the change.

The rest of the client has to move at the same time. Any file left on JALLEVIO_AgsXmpp will fail the build, so I'll search the whole solution for the old prefix and not rely on the files I happen to remember. Project references and the assembly name probably need a look too, depending on how the library's rename was done.

For verification, the key check is that the solution compiles and no JALLEVIO_AgsXmpp references remain. A behavioural test should check three things. RemoveUserRequest clears the "Request" notify entry and deletes the row. Sending history for a jid emits a single result IQ with the AgentHistory type and the request id. The timeout path in timer1_Tick sends the SetAutoChat IQ and clears both the NotifyMove and RequestUser entries. Exceptions thrown in the draw and tick handlers should still be written to jalleVio.chat.log.